The tools window lists only the Gamer Tag Viewer, so the Top Spin 4, Transformers 2, Trials Evolution and UFC 2009 editors cannot be reached from the launcher, even though their forms exist in the project. Each should appear by name in the editors list and open its own editor when chosen, so users can get to these save editors without any workaround.

Right now Xbox360ToolsInfinity_Load builds the Editors list with a single EditorItem for the Gamer Tag Viewer and fills EditorsListView from it. The launch handler then selects on Editor.ID, and its only case shows GamerTagViewer. The other editor forms are therefore unreachable. The fix follows the existing pattern: add an EditorItem for each title and a matching Case that calls Show on its form. Top Spin 4, Transformers 2 and Trials Evolution map to EditorIDs.TopSpin4, TransformersRevengeoftheFallen and TrialsEvolution. Those forms are also getting open and save button handlers, which is probably what makes them usable once users can launch them.

For UFC 2009 I set no ID and instead check the name in a Case Else branch. That needs care. An EditorItem with no ID keeps the default value, so I must confirm that this value does not match GamerTagViewer or one of the other cases. If it does, choosing UFC 2009 would open the wrong form. A test should confirm that the list shows the five names in order and that selecting each one opens the matching editor, especially UFC 2009.